When a real-time recording session ends, its readings are thrown away instead of being kept in the program's database. Users want the readings saved when a session stops, in the database folder they chose for that device, or in the datasets' top folder if none was chosen. Then they can open and review them later.

Today StopSession disposes the stop timer if there is one, stops the device and removes the session from Sessions, and that is all. Nothing keeps the dataset afterwards. The folder a user picks for a device's real-time readings is stored in InitialSaveLocations as device/folder pairs, but nothing reads it when a session ends. I keep this class free of database code. Elsewhere, the main window watches Sessions.CollectionChanged and imports every session that leaves the collection. That covers every way a session can end, not only StopSession. This class only has to answer one question: which folder is set for this device.

So I add SaveFolderOf(Device). It uses FirstOrDefault and compares with Equals. It returns null when no pair matches, and the caller then falls back to the datasets' top folder. A folder path that no longer resolves in the database also falls back there. I update the StopSession comment to say the readings are kept. A test should check that SaveFolderOf returns the folder for a configured device and null for a device with no folder set.